The test suite covers the market-depth view model but nothing that reaches the trading server. Two flows that users hit at every login are unguarded. One is whether a captcha is shown and which code is issued. The other is the agreement flow: an unsigned agreement should be offered for signing, and once signed it should be offered for release. I want tests that drive these flows end to end against the trading server responses. That way a regression in login or agreement handling fails the build and is not found by users.

Right now the tests only exercise view-model logic such as the sell-side positions and GetSellOnePrice. LoginBiz.IsShowCheckCode, LoginBiz.SynGetLoginCheckCode and the agreement manager are not tested at all. The agreement manager AgreeManger is internal to the window's assembly, so the test project cannot construct it. I will add an assembly-level InternalsVisibleTo for Privirio.Tests instead of making the type public. Only that assembly's window uses it, and widening its visibility for tests would be the wrong trade.

For the captcha test, I expect the flag to be true for account 100002 and false for 100001. The code should match exactly four digits. For agreements, the manager reads GlobalData for the account, the user id and the login markets, so the test has to set those first. It needs at least one LoginMarket with MarketID "1". QueryAgree answers through a callback, probably on another thread, so I will collect the (list, mode) pairs in a BlockingCollection and wait with TryTake and a 5000 ms timeout. A bare wait would hang the run if no answer came. The first query should return mode "Agree" with a single agreement, A0001. I then sign through SendT2Msg.AsyncSendT2 with function 305625, passing the user account, IP and MAC address, and check that the returned table carries agreement_no A0001. A second query should then report "Release" for the same single agreement.

GlobalData is static state, so these tests could interfere with others that touch it. That may need a look if tests run in parallel. The tests also rely on the server-side fixture data for those accounts and agreement numbers. Other files need to change so that this data exists, and I still need to confirm where it comes from.